Two problems in the database query helper need fixing. First, when a search group nested inside another group names a table to be joined, that table never reaches the FROM clause, so the generated SQL is broken and a product lookup by UPC through a child group fails. Second, saving a DataSet back through the command builder only works if the caller has opened the connection by hand first. Both should just work: joins declared in child groups must produce a valid query, and updates must not depend on a manual connection step. Add regression tests against the site database.

In SearchGroupString, each child group is handled by a recursive call that passes along the shared builders. The argument for the FROM builder is wrong: it passes sWhereSQL where sFromSQL belongs. A parameter marked as a FROM-list entry inside a child group therefore adds its table name to the WHERE text rather than the FROM list. Top-level groups are unaffected, which is probably why nobody noticed. The fix is to pass sFromSQL in that slot. bOrderAdded and sOrderSQL are already shared through the recursion, so ORDER BY is still written only once.

To pin this down I want a test that builds group 1 under group 0 with an And operation. Inside it go ProductUPCs as a FROM-list entry, a passthrough join condition ProductUPCs.ProductID = Products.ProductID, and an Equal test on UPC against Soap. The test runs DBSelectQuery over "SELECT Products.* FROM Products" and expects exactly one row with TinyDescription "SOAP". That covers the join table, the passthrough and the typed comparison, all coming from a child group.

The update path builds its SqlDataAdapter from the raw _Connection field, which is only usable if someone has already called JoinConnection. Switching to the Connection property is the smaller change, since it probably opens or returns the live connection on demand. The other choice, making every caller join first, just pushes the burden onto callers. I will change the existing update test to drop its explicit JoinConnection and CloseConnection calls. It will also do its cleanup delete through a separate Sites() instance, so the instance under test probably starts without an open connection. It still asserts that "West Wing" and IsActive = True read back. While I'm in there, TestConnection never sets a return value, so it always returns False; it should return True after joining and closing.